The drawing helpers carry clutter that makes them harder to read. There are redundant aliases, temporaries that are used once and then forwarded, and names that don't say what they hold. Tidy this up so the code reads plainly, with no change to what gets drawn or how it behaves.

In CircleDrawer.Draw I read Config.Circle.StrokeColor, StrokeThickness and Fill into three locals. Each one is used exactly once, in the Ellipse initializer. Reading the config values directly in the initializer makes them easier to follow and yields the same ellipse. Diameter stays a local because it sets both Width and Height. The `using Shape = System.Windows.Shapes.Shape;` alias also seems redundant, since `System.Windows.Shapes` is already imported. It should still build as long as nothing else in the file brings in a conflicting Shape type, and I need to check that.

This is part of a wider naming and cleanup pass. In OutputDrawer, the label drawer gets a name that matches its role. In ChildGatesHandler, the method gets a verb name, and a misleading "center" local is folded away. The method rename means every call site has to be updated.

There is no behavioural change, so a test only needs to confirm that the circle's stroke, thickness, fill and hit-test flag still match the config.